The protobuf reader mishandles malformed length prefixes. When a string or length-delimited field's length varint is large enough that casting it to int gives a negative value, it is not rejected. The reader should reject such input with a clear invalid-data error instead of misbehaving.

ReadString casts the varint to int and then checks `_position + len > _data.Length`. A negative len passes that check, and Encoding.UTF8.GetString then throws a generic argument exception. The existing comment admits this gap. The sum could also overflow for large positive values. I'll rewrite the check as `len < 0 || len > _data.Length - _position`. Since `_position` should never exceed `_data.Length`, the subtraction can't overflow, and negative lengths get the same InvalidDataException message as other bad lengths. The skip path for wire type 2 does `_position += len` with no check, so a negative len moves the cursor backward. That could make the reader re-read earlier bytes, possibly without end.

For the skip, I'm only rejecting negative lengths. A skip past the end presumably surfaces on the next read, or the read loop treats it as done. That behaviour still needs checking, and I'm not changing it here. Tests should cover a string whose length varint casts negative, a length that runs past the buffer, and a skipped wire-type-2 field with a negative length. Each should expect InvalidDataException.